The export report on the reports page is supposed to filter by the date range the user types, but those dates are only checked with the default es-MX client. A user whose browser culture is en-US enters month-first dates such as 11/21/2026. These must be read in that culture so the report returns the right pedimentos and leaves out the rest. We need coverage that shows this.

The test helper ExportReport always builds its SiteClient with the default culture. It opens Formas/Reportes.aspx, picks module 22 and checks that the rptExportReport option is offered. Every export report test therefore runs as an es-MX user, with day-first dates. Nothing checks what happens when the browser asks for en-US. If the date fields were parsed with a fixed or invariant format, an American user could get the wrong range or an error. That would go unnoticed.

I'd rather not copy the helper for a second culture. Instead I'm giving it an optional culture parameter that defaults to "es-MX" and passing it through to SiteClient, so the existing callers keep their behaviour. This probably relies on SiteClient already accepting a culture argument, which needs a look. The new test posts patente 3420 with 11/21/2026 to 11/30/2026 under en-US. It checks that pedimento 6001004 appears and that 6001002 does not. Day 21 can't be a month, so the test only passes if the user's culture is honoured. Excluding 6001002 also shows the range really filters. It still needs checking that the fixture data places 6001004 inside that window and 6001002 outside it.